The repository class has readability problems that get in the way of review. Some local variables have cryptic names like `rsts` and `stest`. One method builds its DTO in several statements where a single expression would do. A comment carries a decorative emoji that doesn't match the rest of the file. The goal is cleaner, consistently named code with exactly the same behaviour and results.

In `GetDepenseTotalParArticleAsync`, the query result is stored in `rsts` and then returned. In the method that counts distinct `MinistereId` values for an `anneeFiscale`, the count goes into `stest`. That method then creates a `TotalMinistereParAnneeFiscaleDto` called `rsts`, sets `TotalMinistere` on it, and returns it. Neither name says what it holds, and `rsts` is reused for two unrelated things in the same class. The comment at the top of `GetAnneesFiscalesAsync` begins with a checkmark emoji, while the other comments are plain French text.

I rename the article query result to `result` and the count to `totalMinistere`, because it maps directly onto the DTO property. I replace the three-line construction with an object initializer in the return statement. That keeps the DTO type and the property assignment and only removes the temporary variable. I could go further and reshape the queries, but that would risk changing the generated SQL, and this pass is purely cosmetic. The emoji comes out of the comment and the wording stays. The renames are local, so no callers change. Existing tests, or a quick check that the distinct-ministry count and the per-article totals for a given fiscal year come back unchanged, should be enough to confirm behaviour is preserved.